When several images are added at once while a page is selected, they appear in reverse order, because each new image is placed before the selected page ahead of the one added just before it. The images should keep the order in which they were chosen.

Right now the add-images handler asks the view for a list of files and loops over them. For each loaded image it calls `_datasource.Images.Insert(e.Arg, img)` when `e.Arg` is zero or more. Because `e.Arg` never changes, every image lands at the same spot, and each one pushes the image before it further down. A batch of A, B, C therefore ends up as C, B, A before the selected page. The comment above the check already promises "keeping the chosen order", so the code does not do what it says.

I will copy `e.Arg` into a local `index` before the loop and insert with `index++`. Each image then goes right after the one before it, and all of them still come before the originally selected page. Inserting the files in reverse order would also work, but a moving index is simpler to read and leaves the loop as it is. The increment happens only when an insert is attempted, so files that are skipped do not leave gaps. That depends on whether the `else` and error paths skip the insert, which I still need to check. A negative index still appends to the end, and the order there is already correct. A test should add three files with a page selected and check that they sit in chosen order just before that page.